When a set piece moves into position and spawns its enemies, two or more enemies can land on the same spawn point and stack on top of each other. Each enemy should take its own spawn point. The points should still be picked at random, and the enemy count should stay as it is now.

Right now moveIntoPosition rolls spawns as Random.Range(minimumEnemies, 4), so between minimumEnemies and 3 enemies, and caps that at spawnPoints.Count. It then picks each enemy's point with an independent Random.Range over the whole spawnPoints list. Nothing stops a repeat, and the comment even says the same point may be picked more than once. I'll draw without replacement. I copy spawnPoints into a working list, pick a random index, place the enemy there, and remove that entry. Shuffling the whole list would also work, but removing as I go is simpler. Working on a copy keeps spawnPoints, which AddSpawn fills, untouched for the next call.

The existing cap keeps spawns no larger than the number of points, so the list never runs empty mid-loop. An empty spawnPoints gives spawns of zero and the loop never runs. The comment needs updating too. A test should set minimumEnemies to 3 on a piece with three spawn points and call moveIntoPosition repeatedly. Each run should check that the placed positions, sorted, match the spawn points exactly.